The SelectedRowType members that the ad group ad bulk-edit model references have been renamed to PascalCase: AD_TYPE_NONE, AD_TYPE_EXTEXT, AD_TYPE_APP and AD_TYPE_DAS. Several types, AppStore among them, now live under CampaignEditor.Code.SponsoredSearch. As a result, AdGroupAdBulkEditModel no longer builds against the reorganized types. It needs to compile again and keep reporting exactly the same set of selected ad types for bulk edits. Its sibling bulk-edit models are being brought in line with the same reorganization.

AdGroupAdBulkEditModel builds a HashSet of SelectedRowType values. It pairs each ad-type enum value with the matching row-id list on the model (RowIdOfAdTypeNone, ExText, App, DAS) and keeps only the pairs whose list is non-null and non-empty. That filtering is correct. The problem is that the enum now uses AdTypeNone, AdTypeExtendedAd, AdTypeApp and AdTypeDas. The old snake-case names no longer resolve, so the fix is to use the new names. The row-id properties and the Where/Select filtering stay exactly as they are.

AppStore now also exists as CampaignEditor.Code.SponsoredSearch.AppStore. That name could clash with, or be hidden by, another AppStore brought in through the CampaignEditor.SponsoredSearch imports. I'll add a using alias that pins AppStore to the Code namespace. Fully qualifying every use would also work, but the alias keeps the body readable. The sibling models are being changed to handle DevicePlatform, DayOfWeek and others this way. I'll also add a static SS property that returns EntityTypeCollection.Instance, the same shorthand TargetingLocationBulkEditModel gets, so column definitions can be written as SS.AdGroupAd.*. I still need to check which existing references to switch over to it.

The other bulk-edit models change alongside this one: the campaign type enum values, the NegativeGeoTargetType qualification, and the Parameter constructor. The mapping itself should stay one-to-one. ExText corresponds to AdTypeExtendedAd, which I should double-check against the enum definition. A test should confirm that each non-empty row-id list yields exactly its own ad type. Null and empty lists should be excluded, and all-empty input should produce an empty set.